The HTML export code opens Excel and Word by looking them up through a registry name string and a hard-coded GUID. That lookup is opaque and hard to maintain. The Office application types should be tied to the interop assemblies the project already references, so both exports resolve their type the same way.

Right now the Excel export resolves its type with Type.GetTypeFromProgID("Excel.Application") and then drives the instance through dynamic. The Word export resolves its type with Type.GetTypeFromCLSID and a literal GUID, then casts the result to Microsoft.Office.Interop.Word.Application. Both lookups go through the registry by name or by a bare GUID, and nothing in the code says what that GUID is. If the lookup returns null, Activator.CreateInstance fails with an unhelpful argument error inside the try block. The project already references both interop assemblies, so I'd rather name the types through typeof and let the compiler check them. I'll keep the rest of each method the same, including the dynamic use for Excel.

The interop Application types are interfaces marked with a CoClass attribute. I still need to confirm that Activator.CreateInstance on them actually starts Excel and Word, and does not fail because they are interfaces. If it does fail, the concrete class type is the one to use. A test should open both exports on a machine with Office installed and check that the window appears. The registry setting API is also being renamed elsewhere, so I'll check that the other callers build.